Calling NPC_Vigilance.ToggleLock with a null state fails today. The null never reaches the native method as "no value"; the conversion to a non-null pointer throws instead. A null state is meant to flip the lock, while true or false set it outright. Passing null should work and give the toggle behaviour.

Right now ToggleLock always runs the state through IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. That hands the native method a pointer to the Nullable<bool> payload, which it takes by value. The doc comment claims a null state is still boxed as a Nullable object, so the non-null conversion would not fail. But when the managed argument itself is null, there is nothing to box. The NotNull conversion probably throws before the native call is ever made, so the "flip the lock" path can't be reached.

The native side only needs a pointer to a payload it can read as a Nullable with no value. A zeroed block gives exactly that, since its has-value flag is zero. I'll stackalloc a small zeroed buffer and pass its address when state is null. Otherwise I'll keep the existing unbox path for true and false. I'll update the summary so it describes the zeroed payload. A test should call ToggleLock(null) twice and check the lock flips each time. It should also check that true and false still set the lock explicitly.